The SetBitValue helpers for UInt32, UInt16 and byte ignore a false bitState. A bit that is already 1 stays 1, so callers cannot clear a bit with them even though the parameter documentation says it decides whether the bit is 1 or 0. Passing false should clear the addressed bit and leave every other bit unchanged.

All three SetBitValue overloads only act when bitState is true. Then they OR in the mask from GetUInt32FromBit, GetUInt16FromBit or GetByteFromBit. When it is false they do nothing. The comment on the UInt32 version says this outright, and a later method zero-initialises _returnValue because of it. The fix is to add the missing else branch to each overload: AND the value with the complement of the same mask. In the 16- and 8-bit cases the complement is computed as an int, because C# promotes the operand. So the result needs the same cast back to ushort or byte that the OR path already uses. I'm keeping the helper functions as the source of the mask so the bit addressing stays the same in one place.

Both comments then need updating. The one that says the value must start at zero should now give the real reason: only the low bitLength bits get set. I'll keep the zero start. Callers that relied on false being a no-op need a look. Tests should check that clearing a set bit gives 0 for each width, that clearing an unset bit leaves it unchanged, and that neighbouring bits survive, including the top bit of each type.